Closing the treatments window saves its changes to the company archive. If that save fails, the user should not lose the edits. They should get a warning, the window should stay open with the changes still there, and a later close should save them once the archive works again.

The treatments test already adds and deletes rows, closes the window and checks that the treatments table holds `prima + 1` rows. It never tests a close where the write fails. I suspect the close path either drops the pending changes or closes anyway. That loses data quietly. The same fix is going in elsewhere: `ChiudiDitta` now returns false and keeps the company open when `ChiudiCapiDitta` or `ChiudiPartiteDitta` does not save. So the treatments window's closing handler should probably cancel the close when the update fails, after showing one notice. Just logging the error and closing would still throw the edits away.

To make the failure happen in the test, I rename `trattamenti` to `trattamenti_bloccati` before closing and answer the notice with `Finestra.Rispondi("OK")`. The test checks that exactly one notice appears and that `trattamenti.Visible` is still true. It then renames the table back and closes again. The existing count check proves the kept edits are saved on that second close. Restoring the table name inside the test is required, or later steps and tests would break.